The in-process app test for the main page checks sharing and locking an OS printer queue. It never checks that a test print from that page reaches the queue. Extend the coverage so that clicking "Testdruck" on a system queue such as "Office" yields a real submitted XPS job in that printer's data folder. Regressions in test printing would then be caught.

Right now MainPageSharesAndLocksAPrinter opens "//MainPage" and finds the "Office" printer in MauiProgram.SettingsManager.AllPrinters. It clicks share, asserts that the PrinterUid lands in the "SharedPrinters" preference, then clicks "Sperren" and asserts the UID is gone. Nothing exercises the "Testdruck" button, so a broken test-print path on a page-sized system queue would slip through. I'll extend this same test and rename it to MainPageSharesLocksAndTestPrintsASystemQueue, because the fixture and page are already set up. A separate test would just repeat that setup.

After the lock, I click "Testdruck" for "Office"/"Os" on the main thread. Then I poll with InProcessApp.Until until the directory app.App.DataDir/Office exists and holds an .xps file. Printing is asynchronous and the folder may not exist yet, so the existence check has to come before GetFiles. Files ending in "t-xps.xps" must be excluded. Those are probably intermediate or other-format artifacts, and counting them would give a false pass. The assertion after the wait repeats the same filter, so the failure message is clear. The submission is probably built from print_test.pdf, but I only assert that an XPS appears, not what it contains.